The unit state code switches between states using bare integers: 0 for idle, 1 for engaging an enemy, 2 for attacking, and other numbers for the path and rally states. The meaning of each number lives only in comments and in the order in which the states are registered. The transitions should name the state they go to, so they are readable, and a reordering of states cannot silently send units to the wrong behaviour.

In this attack state, the unit goes back to idle in three cases: its target dies or leaves the cube face, a new command is pending, or it is fighting a ninja whose own state is not 2. It drops to state 1 to re-engage when it is out of range. Nothing in those literals says what they mean. The comment "while a ninja target is not in state 2" shows how a reader has to carry the mapping in their head. I want the existing unit-state enum, UnitState, cast to int at each call, with Idle, EngageEnemy and Attack in place of 0, 1 and 2. SwitchToState and CurrentState probably keep their int types, so a cast is the smallest step that needs no change to the state machine's interface. The ninja check compares against Attack, which is the same value as before.

The same switch from literals to names has to happen in the engage, move-to-path, follow-path and base unit states, which also use MoveToPath, MoveToRallyPoint and FollowPath. The pirate state list should index by PirateUnitState. Ink well transitions should use InkWellState, and AI message types should use the enAIMessage constants. None of this should change behaviour. The enum values must match the order in which GetCommonStates registers the states, and that still needs a check. A test should pin down that each enum member resolves to the state object registered at its index.